A comment in the screen registry says the "feature_privacy" mapping "replaces the entry above." That no longer matches the surrounding registrations, so it misleads anyone reading the table. The comment should describe only what the entry does now, which is open the settings list.

Right now the registry maps "feature_privacy" to a new GeneralSettingsScreen, and the comment explains that the more menu's Privacy item and the account-settings link land on the settings list, whose Social Preferences row opens the privacy settings. It ends by saying this entry "replaces the entry above." The entries directly above are GeneralSettingsScreen.Name and ReviewAppScreen.Name, so that clause probably refers to an earlier "feature_privacy" registration that has since been taken out, likely along with changes in other files. In a dictionary initializer with indexer syntax a later key would silently overwrite an earlier one, so the leftover wording hints at a duplicate that probably no longer exists.

I'm dropping only that trailing clause and keeping the description of the navigation path. The mapping itself stays the same. I should still check that no other "feature_privacy" key remains elsewhere in the initializer. No test is needed for a comment-only edit.